Three test classes in the adapter test project each carry their own copy of the same cleanup code. Each copy reflects into BusNavigatorServiceProvider's private static "services" dictionary, snapshots its keys in the constructor, and in Dispose removes every type registered since then. The duplicated reflection and locking are easy to get out of sync and clutter every fixture. I want one shared, reusable way for a test to say "undo any adapter services registered during my lifetime", with the same behaviour as today.

Right now this fixture keeps a `registered` field obtained through a private static `Registry()` helper, which pulls the nonpublic static `services` field off BusNavigatorServiceProvider via reflection. The constructor records `before` as a HashSet of the current keys. Dispose locks the dictionary and removes every key that is not in `before`. AdaptersManagerTests does the same thing, and PlatformConfigurationTests calls `Registry()` twice instead of caching it. They are three copies of one idea, and each repeats the reflection string "services".

I'll put this in a small internal disposable class next to the existing HostObject proxy helpers. A static field resolves the dictionary once, an instance field snapshots the keys when the object is created, and Dispose removes the new keys under the same lock. Each test class then only holds an instance and disposes it. A plain static helper method would still leave every fixture holding its own `before` set. The dispose pattern puts the snapshot and the cleanup together. Timing matters: the snapshot has to be taken at the same point each fixture takes it now. In this class that is after the two TryRemoveService calls and before errors is added. Otherwise entries the fixture relies on being cleaned, such as IErrorMessageService, would end up in the "before" set and survive. PlatformConfigurationTests snapshots late, after its host services are added, so its constructor must keep that placement.

The helper file needs a using for the BusNavigatorCommonTypes namespace. The now-unused Registry methods go away in all three classes. A sanity test should check that a service added after construction is gone after Dispose, and that one present before is kept.